The Bluetooth printer page only lets the user pick a device. There is no way to connect to the selected printer or disconnect from it there. Add Connect and Disconnect controls that are enabled only when each action makes sense, so users can manage the printer link directly.

Right now the page's StackLayout holds only the "Select Device:" label and the picker. The model, BlueToothModel, tracks _isConnected, but nothing on screen can change it. I'm adding a Connect button and a Disconnect button under the picker. Each binds IsEnabled to "IsConnectEnabled" and "IsDisconnectEnabled" on the binding context. On click, each casts BindingContext to BlueToothModel and calls SetConnected(true) or SetConnected(false). Binding IsEnabled means the enable rules stay in the model and not in page code.

The model side does the work. Connecting sends the selected device an empty label, the way Resume does, and disconnecting calls Cancel, the way Sleep does. Both raise PropertyChanged with an empty name so every binding refreshes. The SelectedBthDevice setter raises the same notification, so picking a device re-evaluates both buttons. I still need to confirm the two enabled properties exist and depend on the selection and the connection state. A test should tap each button and check that the printer gets an empty job or a cancel, and that the enabled states flip.